Several locals in the room, grid and IFC-override collectors have terse or misleading names: `rname`, `multi`, `lines`, `l`, `ht` and `tp`. For example, `multi` holds the ids of segment grids, not multi-segment grids, and `lines` holds multi-segment grids, not lines. This makes the exclusion logic and the type-cache lookups hard to follow and easy to misread when someone changes them. I want these names made descriptive so the code says what each value holds. Nothing the collectors report may change: the same room labels, the same grid list and the same override records.

Today the room collector builds its label from `num` and `rname` and trims the result. When both parts are empty, the label falls back to "#" plus the element id. The grid collector walks every `MultiSegmentGrid`, adds it to `lines` and puts the ids of its member grids into `multi`. It then concatenates plain `Grid` elements with `lines` and skips anything whose id is in `multi`. The IFC-override collector fetches the element's type into `ht` and caches a three-slot string array per type id. It then reads that array back as `tp`, using `tp[0]` for the type class, `tp[1] == "1"` for the type-level off flag and `tp[2]` for the type predefined type.

The problem is only naming, but the grid case is actively misleading. `multi` sounds like the set of multi-segment grids, yet it is the set of their segments, the very things to drop. `lines` sounds like grid lines, yet it holds the compound grids that should be kept. The single-letter `l` in the loop reads almost like `1`. In the override code, `ht` gives no hint that it is the type element, and it is used eight times, including in the `FamilyTypeName` call. `tp` hides that it is a cached tuple of type values rather than a predefined type.

I plan to rename these locals: `roomName`, `segmentIds`, `multiGrids`, `grid`, `typeEl` and `typeVals`. I am not restructuring anything. The three-slot `string[]` invites replacing it with a small record or named tuple, which would make the indices self-describing. That would touch the cache type, its construction and every read, and it would stop being a pure rename. I'd rather keep this behaviour-neutral and leave that for a separate change. For the same reason I leave `pt`, `num`, `key`, `inst` and `instPt` alone, because they are short but already clear in context.

The main risk in a rename is collision or shadowing. `typeName` already exists in the override method, so the type element cannot take that name, and I pick `typeEl` instead. In `Grids`, the first loop already uses `g` for the `MultiSegmentGrid`, so the second loop variable becomes `grid`, which does not clash. I still need to check that `roomName` and `typeVals` are not already declared elsewhere in their enclosing methods or lambdas, and that no closure captured the old names. The logic itself stays byte-for-byte the same: the `"1"` sentinel, the empty-array fallback `new[] { "", "", "" }`, the early `continue` condition, and the `!segmentIds.Contains(...)` filter.

Other files get the same treatment: `outp`, `z`, `zz`, `a`, `ek` and `sum` become names that say what they hold. In the checker, the `(int?)` casts on the `Bool` comparisons also go. Before treating that as neutral, I need to confirm that the comparison against the `'U'` and `'T'` literals still means the same thing without the cast. Across the project I'll search for any other uses of these names that might be affected, such as string-based reflection or logging, though for locals that is unlikely.

Since behaviour must not change, tests should pin down outputs rather than names. A room with no number and no name should still get the "#" plus id label. A multi-segment grid should appear once, with its member segments absent from the records. An element whose type has a class override but no instance override should still yield a record with `TypeAs`, `TypePt` and `TypeOff` taken from the correct slots of the cached array. An element with no overrides at all should still be skipped.